The end-to-end tests do not yet check what happens when the match server's periodic supplies arrive. Nothing confirms that supplied boxes appear on the map, that breaking one in melee gives the player the items the server says it dropped, or that standing in a supplied heal point restores lost health. We want a test that drives a real match against a scripted opponent and proves this whole loop works. If any link breaks, players lose loot or healing without anything catching it.

The existing tests get into a match through `IntoMatch()` with a bot opponent and then wait on conditions with `Until`. None of them touch supplies, so box breaking and heal points are untested. The fake server has a `supplySeconds` knob. I set it to 1 so supplies come quickly, then to 1000 once I have what I need so nothing more spawns while I am asserting.

Boxes and heal points can land anywhere. I only use ones on the upper ground, x < 9, so the player can reach them by being moved there. I find boxes through `OMH2BindObject` whose bound object is a `Box`, and heal points through `GameItemTrigger` items of type `HealPoint`. I also wait until `me.isGod` is false, because spawn protection would stop the later damage. I place the player one unit left of the box and push the melee stick right. The box counts as broken when its position is gone and the bot has seen a `BoxBreak` command. The drops are the item ids in the bot's last `proBoxBreak`. A pickup counts if any of them turns up as the current item or the current melee or ranged weapon. Checking ids from the server message, not trusting whatever spawns, makes sure the client drops what the server chose.

For healing, the bot sends a `proHit` of 30 to "dev-a". I wait for hp 70, move the player onto the heal point, and wait for hp 100. That checks both that the damage landed and that healing refills fully. The fake server and bot probably need support for supply timing and for recording `BoxBreak`, and that still needs a check.